Each PMU plug-in names the members of ENHistoricalRead in its own way. Some use All/Missing, some HistoricalClock/Billing, some hrAll/hrSome. The historical read modes should share one consistent set of names across all plug-ins, so the same two choices read the same everywhere and build against one shared enum.

In this file the switch on lMode takes two branches. ENHistoricalRead.All requests sets 1 to 14, with a start-of-range item of type PMUItemTypeCode10331. ENHistoricalRead.Missing requests sets 1 to HistoricalDailySets and adds nothing when that count is zero or below. Each sibling plug-in spells the same two ideas differently: HistoricalClock/Billing, Enable/EnableBilling, LatestSets/BillingSets, SingleSet, and so on. The read-page parser maps the choice to AllData or NumberOfSets. I am unifying the enum on the names the parser now produces, AllData for a full read and NumberOfSets for a counted read. That keeps the mapping from page attributes to meter requests the same for every plug-in.

The change here is only a rename. Bodies, bounds and the HistoricalDailySets > 0 guard stay as they are. A test should still show that AllData gives the 1-to-14 range and that NumberOfSets with zero or negative sets gives no items. Other switches in the file that may still use old names need a look.